Game and cheat code have no way to read or change the fake ads service's active mode (whether it has ads ready) or its show mode (whether full-screen ads play normally or end silently) from the ads data layer. Testers and cheat buttons need this to exercise ad flows without real ads.

Today the ads data class in DataSystem.Ads only handles the remove-ads-forever status: it writes adRemoval into SG.root and sends onRemoveAdsForeverChanged. Nothing there touches the fake service. The fake service is gaining a static instance, set when the ads manager initialises it, and an IsActive check that also gates IsLoaded. So turning the active mode off at runtime leaves it with no ad ready. I plan to add two static properties on the data class, ActiveMode and ShowMode, that pass straight through to FakeAdsService.instance. I am not storing them in the save data the way adRemoval is, because these are per-session debug switches owned by the service, not player state.

The service probably still needs public ActiveMode and ShowMode accessors over its private serialized fields; I need to check that. The cheat buttons now cycle Off, On and OnlyOnEditor, and Normal and Silent. If instance is null because the ads manager has not initialised yet, either accessor throws, so callers must wait for initialisation. A test should check that a value set through the data class is read back from the instance. It should also check that Off makes IsLoaded false, and that Silent ends full-screen ads as finished but unseen.